In CSCoin_Donater, the table of arguments for the camera or model shake is named ht1, which gives no hint of what it holds. It should get a name that says it holds shake parameters, so the method reads clearly. Behaviour must not change.

Here the method sets Physics.gravity with a y of -90. It then builds a Hashtable called ht1 with "z" set to 1, "x" set to 0.8 and "time" set to 1. It passes that table to iTween.ShakePosition on model, calls CSVibrationManager.Vibrate, and looks up every object tagged "Coin". The only thing wrong is the name ht1. The table is a local that this one call uses, so a name that says it holds shake arguments, such as shakeArgs, makes the intent plain right where it is used.

I'm keeping the Hashtable and its keys and values exactly as they are. Going to iTween.Hash or a helper would change more than this cleanup needs. The variable is local to the method, so no other code refers to it and nothing else needs changing. No new test is needed. The shake still gets the same table of arguments, so the feel in play stays the same, and a compile plus a quick run through this path is enough to confirm it.